The transactions test file pulls in the whole System.Reflection namespace at file level just so two helper calls can name BindingFlags. That import puts many reflection type names into scope for every line of a file that also references Windows Forms and calnevel types, which risks ambiguous names and makes the file's dependencies less clear. The file should no longer depend on that namespace-wide import. The reflection-driven clicks on grid cells and link labels must keep working exactly as they do now.

Today the file opens with Imports System.Reflection. As far as I can see, it uses that namespace only for BindingFlags.NonPublic Or BindingFlags.Instance. It needs these flags in two places: in ClickCell, which invokes OnCellClick or OnCellDoubleClick on a DataGridView, and in the rules test, which invokes OnLinkClicked on LinkLabel1 to open rulesall1. Everything else in the file is Windows Forms and calnevel types. So the import brings a large set of names such as Module, Assembly and MethodInfo into scope without need. In a file that works with forms and project types, that is an easy source of ambiguous-name errors. It probably explains why the import should go, though I still need to check whether anything specific clashes.

I will drop the import and fully qualify the two BindingFlags uses as System.Reflection.BindingFlags. That is a smaller change than adding a type alias or moving the reflection calls into a shared helper in another file. An alias would still add a file-level name. A shared helper would change structure beyond what I need. Qualifying the names keeps the reflection calls identical, with the same method names, the same flag combination and the same argument arrays. I need to search the rest of the file for any other unqualified reflection type, because each one would stop compiling once the import is gone. GetType is a Visual Basic operator and GetMethod is a member of System.Type, so they do not need the import.

Behaviour should not change. The existing tests already cover both calls. The rule-deletion click must still leave "Shell|Gas" in rules1, and the link click must still produce one TreeView node, "Safeway". If the project builds cleanly and those assertions pass, the change is done.